GetData throws when the requested start is below StartIndex, because it ends up with a negative index into the list. Callers asking for an out-of-range start should get null back, the same as they already do for a start past the end, and not a crash.

GetData subtracts StartIndex from nStartIndex and then checks only nStartIndex < Count. Any start below StartIndex becomes negative, passes that check, and the loop then indexes the underlying list at a negative position, which throws. The doc comment even documents this as "a start below 1 gives a negative index that throws". That wording assumes StartIndex is 1, but the real cutoff is StartIndex. A start past the end already falls through and returns null, so the simplest consistent fix is to add a lower bound, nStartIndex >= 0, to the same condition. That way both out-of-range cases return null.

I'm deliberately not clamping the start to zero and returning a partial slice. That would quietly change what callers receive, while returning null matches the existing past-the-end behaviour. The doc comment needs rewriting to match. Tests should cover a start of StartIndex - 1 returning null, a start of exactly StartIndex returning the first item, and a start past the end still returning null.